The achievement tracker only knows about achievement kinds that arrive from the server. Some kinds are decided purely by the client and have no server-side type. Client code needs a way to register these kinds and mark them complete, so their tags and indicators behave like any other achievement.

Today AchieveTag keeps dictType, keyed by short, filled through AddAchieveType(type, complete) and updated through a three-argument SetCurrentTypeValue. Every caller has to pass a short and spell out the flags, and nothing names the kinds that belong to the client. I want a small enum, ETYPE, whose first member is _1001 = 1001. The number is probably chosen so it stays clear of the server's type values, which still needs a look. Keeping these kinds in dictType, rather than in a separate dictionary, means GetAchieveContainType and the existing tag logic keep working with no changes.

I'll add two convenience overloads. One is AddAchieveType(short), which registers a kind as not yet complete. The other is SetCurrentTypeValue(int, bool), which narrows the int to short and passes false as the third argument. That way a cast enum value can be passed in directly. I also need to check that the int overload doesn't make any existing call ambiguous. The enum should only hold values that fit in a short. A test should check three things: after AddAchieveType((short)ETYPE._1001), GetAchieveContainType reports the kind as present. SetCurrentTypeValue((int)ETYPE._1001, true) marks it complete. A call for a kind that was never registered goes through the existing path that adds it.